Many source files in the paConsole UI project carry `using` directives for namespaces they no longer reference. Examples include old notifications, scheduled reports, tabs, utils and alerts-model imports. These stale imports add compiler and IDE noise and hide each file's real dependencies. They also keep files coupled to namespaces that may later be moved or dropped. Each file should import only what it actually uses.

In this file inside the paConsole.UI namespace, the header imports paConsole.UI.Notifications, paConsole.UI.ScheduledReports, paConsole.UI.Tabs, paConsole.UI.Utils, CalnoRix.ZalriVio.Generic.Alerts.Model, CalnoRix.ZalriVio.Enums, paConsole.Properties and CalnoRix.UMPrivateCloud.Schema. I believe none of them is used in the body, probably left over from earlier refactors. I am removing only those directives and leaving the rest, including paConsole.UI.Properties, log4net and the Taggers alias, as they are. The same cleanup runs across many other files in the UI project. One file needs the reverse: CalnoRix.ZalriVio.Client.Query.Interfaces has to be added to a wizard file.

The main risk is a directive that looks unused but is what resolves a type or an extension method. Extension methods from a Utils namespace are easy to miss. Clashes between the two Properties namespaces also need care, because removing paConsole.Properties could change which Resources class a name binds to. I am relying on the compiler and IDE usage analysis rather than inspection alone. This is a no-behaviour change, so the check is a clean build of the solution with no new errors or warnings, plus the existing tests still passing.